A chart text label's item format string resolves only the data value, so a label written as "<DATA_VALUE:00.00> <SERIES_LABEL>/<ITEM_LABEL>" does not give a readable "40.00 Q2/Apples". Chart text labels should fill in series and item labels, not just the value, so users can say which point a label belongs to.

Today the column chart test sets a ChartTextAppearance on row 1, column 0 with ItemFormatString "<DATA_VALUE:00.00>" and only checks that the value formatted as 00.00 shows up among the scene's texts. That covers number formatting but not the other tokens. Axis labels already use <ITEM_LABEL> ("[Apples]", "[Pears]"), so item labels clearly work there. Whether chart text substitutes <SERIES_LABEL> and <ITEM_LABEL> the same way still needs a look in the chart text formatting code, and it may need fixing.

I'll extend the existing test rather than write a new one. The format string becomes "<DATA_VALUE:00.00> <SERIES_LABEL>/<ITEM_LABEL>", and the assertion expects 40.0.ToString("00.00") + " Q2/Apples". That pins the series label for row 1 to "Q2" and the item label for column 0 to "Apples", and checks that the literal space and slash pass through unchanged. Building the number with ToString keeps the test culture-safe. Other chart types, such as bubble, get similar token checks alongside this one.